In the CRM wizard list, a click on a column header that has no column behind it, such as the filler header, crashes the sort handler. Reinitializing the ribbon also leaves the earlier ribbon in the main grid, so ribbons pile up. Both should behave cleanly.

The column-header click handler returns early only when OriginalSource is null or is not a GridViewColumnHeader. It then reads Column.Header.ToString(). A GridView can produce a header with a null Column, probably the padding header to the right of the last column. Clicking that header throws a null reference. I'll add a null check on Column to the same early-return guard. Then such clicks are ignored like clicks from other buttons, and the sort state is left untouched.

InitRibbon builds a new K2Ribbon every time and only checks whether that new instance is already in grdMain, so any earlier ribbon stays in the grid. Before creating the new one, I'll remove the existing _listRibbon if it is set and is still among grdMain.Children. Removing it there is simpler than reusing the old ribbon, because the rest of the setup expects a fresh instance. Tests should pin down two things: calling InitRibbon twice leaves exactly one ribbon in grdMain, and a click on a header with no column does nothing.